The construction and city-planning code uses cryptic one-letter or abbreviated local names: `b` for the building artifact, `i` for an inventory, `homes` for a single home type, `nc` for a cell, `a` for a constructor argument. This makes the logic hard to read and review. Rename them to descriptive names without changing behaviour.

In `Build`, the building artifact from the order is held in `b`. It is used in three places: when spawning through `BuildingManager.Instance.SpawnBuilding`, when iterating `resourcesToBuild` to deduct costs, and when checking `category == BuildingCategory.Home` to assign the home to the requester's blackboard. A single letter hides what it is next to `building`, which is the spawned instance. Calling it `artifact` separates the artifact from the instance. The same clean-up applies in CityPlanner, where `homes` is misleading because `FirstOrDefault` returns one home type, and `nc` and `i` hide their meaning. The `BuildingInstance` constructor parameter `a` gets the same treatment.

This is a pure rename. The order of spawn, cost deduction and home assignment stays the same, and so does the early return when `building` is null. In CityPlanner, `i` is already the name of a later loop counter, so I choose `inventory`, which clashes with nothing. I also need to rename every use and not only the declaration. Behaviour tests should pass unchanged, and the code must still compile.